The seeded appinfo row is inserted with AppID 4. The comment beside it, and the apps table, seed AppID 8 with language 31 and categories 23 and 1. Lookups by the app's own ID therefore find no appinfo row on a fresh install. The seed should describe AppID 8.

Right now the seeding code inserts one appinfo row with AppID 4. Its CountryID is 0, LanguageID 31, PrimaryCategoryID 23, SecondaryCategoryID 1, and the date string is culture-formatted. The comment above it says this is the same triple seeded for AppID 8 in the apps table. So the mismatch is only in the AppID value. Anything that joins appinfo to apps, or queries it by the current app's ID, probably comes back empty on first run. I keep every other column and the date literal as they are. The comment already describes the intent, so I change the data and leave the comment alone.

Existing databases that already hold the AppID 4 row are not touched by this. Whether an upgrade path needs a fix-up still needs a look. A test should open a freshly created database and assert that appinfo has one row with AppID 8 and the same language and category IDs as that app's apps entry.